The setup for the PuzzlesTwo block test is more verbose than it needs to be. The Block root object gets a position it probably doesn't need, since its parts are placed by their own coordinates. Each animation clip field is also named twice: once when it is assigned and again when it is passed to the animator. The setup should read as directly as the other PuzzlesTwo jobs, with the same behaviour.

Right now the Block object is created at V(0, 1.2, 1.5). Its children, such as SecretHolder and SecretCover, are given their own positions and take go.transform as their parent. The lights clip is assigned in a tuple together with lightsOffSfx, and then block.lightFlickerClip is read back on the next line to build the Animator. I'm applying the same tidy-up across the PuzzlesTwo files. That means the TV, the ending and the monkey statues folding their clip assignments into the Animator call, and the SeeNSay and Terrarium roots losing their positions. In this file I drop the root position and fold the clip assignment into the Animator call. An assignment expression yields the clip, so the field is set before Animator runs. lightsOffSfx moves to its own statement.

The one thing I need to confirm is how Go, Spot and Add place a child when a parent is given. If those positions are local rather than world, removing the root offset moves every block part, and I'd have to look at the coordinates again. The block tests should still pass unchanged. In particular, the lights Animator must still hold the Flicker clip that block.lightFlickerClip refers to.